When a scripted click or gaze reaches a UI handler that throws, the exception escapes the command and aborts the whole script run. In Unity, the EventSystem logs an exception thrown by a pointer handler and the player keeps running. Scripted clicks, pointer enters and pointer exits should do the same, so that one broken handler does not end a test or tour session.

Today the click command calls OnPointerClick directly on the Button or EventTrigger that Handler finds. It then calls Engine.Frame and clears EventSystem.pointerOverUI. Gaze calls OnPointerExit on the previously gazed trigger and OnPointerEnter on the new one in the same direct way. A throw inside any of these handlers unwinds out of the command. The frame is never advanced. In the click case pointerOverUI also stays true, and Gaze never reaches its Engine.Frame call. This is stricter than real Unity, which catches handler exceptions, logs them and carries on. Scene scripts can therefore fail here although they would work in the player.

I want one small helper that runs an Action in try/catch and passes the exception to Debug.LogException. Each of the four handler calls goes through it. That keeps the Unity behaviour in one place. I prefer it over one try/catch around each whole command body, because that would skip the remaining work after a throw, such as the frame step or the pointerOverUI reset. With the helper, only the failing handler is cut short. The branch for a target with no button or trigger still prints its message as before. A test should pin three things. A click on a button whose handler throws logs the exception. The script then goes on to its next command. pointerOverUI is false after that click.